The test classes each keep their own private copies of the same helpers: one that runs SQL and returns the inserted id, and one that opens a main-window menu handler. Tests also borrow ClientesTests' window helpers to drive file dialogs. This shared plumbing should live in one place, so that every test uses the same behaviour and a fix only has to be made once.

In FacturaElectronicaTests, a private Shared Ejecuto calls Valor(sql, parametros) and then returns CInt of Valor("SELECT LAST_INSERT_ID()"). The same body is copied into CajaTests, ReportesTests, ProveedoresTests, CuentasTests and ClientesTests. Abrir is copied into several classes too, and the copies differ: some look up only NonPublic handlers, others NonPublic or Public. ProductosTests and ConfiguracionTests drive Mono's file dialog through ClientesTests.ResponderVentana and Controles, which forces those helpers to be Friend.

I am moving Ejecuto and Abrir into the TestSupport module as Public members, with Abrir taking the wider binding flags. I am also adding a file-dialog helper there, so ClientesTests can make its helpers Private again. Because a module's members are in scope without qualification, the calls in this file, such as Ejecuto in Venta, resolve to the shared one once the local copy is gone. There is nothing to change at those call sites.

The existing tests are the check. Venta and the other builders should still get the right inserted ids, and the image-upload tests should still pick their file.